When a player with chips already in the pot, such as the big blind, drags the raise button to its top, they should go all in. Today they are not marked all in, so the side pot they win comes out wrong.

FillUpBetAmountTo pays only the gap: newAmount minus the chips already in pokerChipsContainer. It goes all in only when that gap is at least totalMoneyAmount. The raise button's top is the money left. So a player who already has chips down and picks the top gets a gap smaller than totalMoneyAmount. They pay that gap, keep the rest, and roundInfo.OnAllIn never fires. Yet they clearly asked to shove, and the pot split later treats them as an ordinary bettor.

I'll add one more way into the all-in path: a target exactly equal to totalMoneyAmount. I'm not changing what the button's top means, because an existing test probably relies on a bet above the money left paying only the gap while the gap can be paid. The new test should give the big blind a raise to 990, check that the button reads 990 and that IsGoingAllIn is true, then check the final totals of 1035 and 965.